The generated product database code does not build against the current parameter-addressing enum. Its virtual parameters, which are used only for conditions and dialog choices and get no place in the image, name their addressing attribute with a lowercase escaped member that the enum probably does not define. The product database should compile and keep marking these parameters as virtual at offset 0, so that the parameter image and the image-creation tests can be built and run again.

In this file, each virtual parameter is set up through p.Initialize with offset 0, address 1, shift 0 and a mask that limits the choices: 255 for the plain selectors, 3 for the text/symbol/user-symbol choice and 7 for the symbol kind of state and Par_SchaltzustandsanzeigeWithoutWert. The attribute argument is written as AddrAttribute.@virtual with a (AddrAttribute)(int) cast around it. The escaped lowercase name is unclear. The enum in RenvaTia.PDBEnums spells the member Virtual, and its new aliases such as ADDR_0, CommonPage and Text all map to Virtual. So @virtual probably does not resolve, and the build stops at each of these sites.

I could add a lowercase alias to the enum. That would make it grow further with a name that clashes with a keyword and needs escaping at every use. Pointing the five sites at the existing Virtual member is the smaller fix and follows the enum's own naming. I keep the double cast as it is. It does nothing harmful, and removing it is not part of this fix. Offsets, masks and the other Initialize arguments stay the same, so the choices these parameters offer do not change.

I still need to search the rest of the generated product database for other @virtual uses, or other lowercase attribute names, so that the build comes back fully rather than failing at the next file. A useful test would create one of these virtual parameters and check two things: its attribute reads back as AddrAttribute.Virtual, and it adds no bytes to a channel's parameter block when GetTotalParameterSize and CreateStdParameters run. That second check probably depends on how those methods treat Virtual, which needs a look.